The chief composition's job-count dependency is named `readCovePriorJobs`, but the only caller supplies the Chapter 3 job board's total `SuccessfulJobs`. Because of that name, readers and callers may think it counts only prior Cove jobs. The parameter name should match what it actually provides, so the chief service's inputs are clear.

Right now `Release1ChiefComposition` takes a `Func<int> readCovePriorJobs` and passes it straight through to the `Release1ChiefService` constructor. Release1Module supplies it as `root.Chapter3?.State?.JobBoard.SuccessfulJobs ?? 0`. That is the job board's count of successful jobs, and the name says nothing about it. I don't want to redefine the number to match the old name. The module already reads `SuccessfulJobs` and it is the value the service uses, so I rename the parameter to `readSuccessfulJobs` and leave the behaviour alone.

The module calls the composition with a named argument, so that call site has to change at the same time or it won't compile. The matching parameter in `Release1ChiefService`, and any fields or logs that use the old wording, probably need the same rename so the name stays the same throughout. I'll search for other uses of the old name. Since nothing behaves differently, a test only has to confirm that the value the service reads is still the job board's `SuccessfulJobs`, and still 0 when Chapter 3 state is missing.